In the converter that picks the rounded-segment background for the camera-radius selector, each return wraps a string literal in a redundant `(string)` cast. This is noise that analyzers flag. Tidy these returns so they read plainly, with no change to which style name is returned.

The converter logs the type name of `parameter`, casts it to `long`, and for 0, 1 or anything else compares `value` against `CamerasRadius.Small`, `Medium` or `Large`. It returns a "white_rounded_*" name when the radius matches that segment and a "green_rounded_*" name otherwise. Every branch writes `(string)"..."` on both arms of the conditional. A string literal is already of type `string`, so the cast does nothing, and both arms of each ternary already share that type. I drop the casts and keep the conditions and literals exactly as they are.

I am not touching the unboxing `(long)parameter`. That cast does real work and would throw if the binding supplied another numeric type, but that is out of scope for this cleanup. Behaviour must stay identical. A test could check that parameters 0, 1 and 2 with a matching and a non-matching radius return the same six names as before. Other files probably get the same redundant-cast cleanup and are worth a quick look.